Three room behaviours need fixing and tests that hold them in place. First, casting the magic lamp to its default state lights the lamp, but the equipped item's saved record may not show that default state. Second, in the room, while our pet walks towards a waypoint, a different character (Seven) standing on that waypoint should not make our pet stop. Third, each photo taken with the viewfinder leaks memory, because the previous snapshot stays alive after a new picture replaces it. Each problem should be fixed, with a test that fails when it returns.

The room tests mostly drive the player through a script and match against its text output. The J10-style checks show what is equipped: an ItemID of MagicLamp and a MountPointID of null. Nothing checks which magic state that entry holds. CameraViewfinder is different. After the screenshot is read into a new Texture2D, it builds a sprite with Sprite.Create and assigns it to PreviewImage. It never destroys the RenderTexture it drew into. It never frees the sprite or texture from the previous shot. Every picture therefore leaves a texture the size of the screen behind.

For the viewfinder, I will keep the last snapshot's sprite in a field. Before the new sprite replaces it, I destroy that sprite and its texture. I also destroy the temporary screenshot RenderTexture once RenderTexture.active is restored. Another approach would be to reuse one Texture2D for every shot, but the screen size can change between shots, and destroying the old pair is simpler. One edge case is the very first picture, when the field is still null, so the release step needs a null check. Another is the order of work: the new sprite must exist before the old one is destroyed, so the preview never points at a dead sprite.

The other two cases need a closer look at the code that is probably involved. Casting to the default likely records state zero in a way that is skipped, or that is left out of the saved entry. The pet likely treats any object that enters the waypoint's trigger as itself arriving. I will find that check and narrow it to our own pet. The tests describe the outcome and do not depend on how it is fixed.

The tests pin these behaviours down directly. For the default cast, I send CastMagicToDefault, wait, then equip through the charm and pet zone. The output must show LampStarOn active. The lamp entry must contain MountPointID null followed by MagicStateIndex 0, matched with \b so that an index like 05 does not pass. The string may be escaped JSON, so quotes and backslashes are tolerated between the fields. For the waypoint, I run the player in-process, tap the charm and pet zone, and note the pet's x position. Then I move Seven onto Waypoint1 and wait 2 seconds. The pet must have moved more than one unit further in x. The assert message carries both values, so a failure is easy to read.

For the photo test, I take one picture and hold onto the first sprite and its texture. Then I take a second picture. Unity's overloaded equality makes a destroyed object compare equal to null, so I can assert that both the first sprite and its texture are now null. I also assert that the new preview sprite and its texture are alive. That catches a fix that releases too much. These tests need UnityEngine in the test file. Other test files may need updating too, where their expected output depended on behaviour that changes.